When a player lands on the last tile, picking the next mini-game re-checks on every retry whether any open game is still unplayed by the current player. That answer cannot change between retries. The check should be made once per pick, with the same selection rules as now.

Before the `while (true)` loop, the method builds `open`: the enabled mini-game tile types above `Random` and up to `MINI_GAMES`. It returns early if that list is empty. Inside the loop, a candidate `type` is rejected if more than 2 games are enabled, some open game is missing from `CurrentPlayer.PreviousMinigames`, and `type` is one of the previous games. The middle test scans `open` against `PreviousMinigames` again on every pass, even though neither list is visibly changed inside the loop. I plan to compute that answer once into a local `unplayedLeft` right after the empty check and use it in the condition. First I need to confirm that nothing in the loop body modifies `open` or the player's history. If something does, the cached value would go stale.

The enabled-count check is also invariant. It is cheap, though, so I am leaving it as it is to keep this change small. A test should pin down the behaviour on both sides of the rule. With more than two games enabled and at least one unplayed, the pick must never be a previously played game. Once every open game has been played, any open game can be picked and the loop still ends.